The subcontract additional-inspection (QC items) bill decides which custom-field domain to read, and which custom detail values bind to each row, by checking the source type against the general quality-inspection bill types. Subcontract bills never match those types, so their custom fields load from the wrong domain. Subcontract QC items should follow subcontract bill types, with a custom-field domain of their own for each kind of source.

Today the draft output sets userys.BillType by comparing outputEntity.FromBillType with BillType.质量检验_送检. On a match it uses 质量检验_自定义_送检域, and otherwise 质量检验_自定义_报检域. The same comparison later sets item.InOrOut, 0 for inspection sources and 2 for the rest, before SetUserDefineDetailsDataBinder runs. Those are the general QC bill types, probably carried over from the generic inspection module. A subcontract draft sourced from a subcontract send-inspection bill therefore falls through to the else branch and gets the report domain and InOrOut 2. I will compare against SUBCONTRACT_PQSENDBILL_VCHTYPE in both places. For that source the domain becomes a new BillType member, 3850, declared in the models enum, and every other source uses SUBCONTRACT_QCITEMSBILL_VCHTYPE. I am keeping the split binary rather than also accepting the generic types, because this service serves subcontract bills, and mixing in generic codes would hide a wrong source type instead of exposing it. The header and detail checks must stay identical, or the header and the rows would read from different domains.

Custom header values still bind only when the draft already has a bill number id. I also need to check whether any custom data was already saved under the old generic domains for subcontract drafts, because that data would stop appearing. I am adding the using for the Billings.Validation namespace alongside this. Tests should pin a draft from a subcontract send-inspection bill to the new domain with InOrOut 0. Any other source should get SUBCONTRACT_QCITEMSBILL_VCHTYPE with InOrOut 2.